Wiki, blog and forum controls name permissions through several separate holders, such as CustomPermissions, CSRoles, ForumPermissions, SectionPermission and DiscussionPermissions. The wiki manage-pages form should refer to ManagePages the same way the rest of the codebase is moving to, so that permission checks read consistently and have one source of truth.

This form hides itself at bind time when there is no wiki or when WikiPermissions.Validate fails for ManagePages. The virtual AccessCheck method then repeats the check through WikiPermissions.AccessCheck before it goes on to refuse anonymous users. Both calls take CustomPermissions.ManagePages. Sibling controls are moving to the shared Permission type, for example Permission.DeletePages and Permission.DeletePageComment, so this file has to follow. Otherwise it keeps relying on a holder that is probably being folded away.

The edit is only a name change at both call sites. I update both together because the comment says the click handler re-checks access, and the visibility check and the enforced check should name the same permission. The anonymous-user refusal and the null-wiki early return stay as they are. I should confirm that Permission.ManagePages exists and maps to the same bit as before. A test should show that a user without ManagePages gets the form hidden and is rejected on postback.